In the configuration file loader, the local that holds the text after the '=' on a setting line is called settingName, even though it is the setting's value and goes into the entries dictionary as the value. The misleading name makes the parsing code harder to read and maintain. Give it a name that matches what it holds.

Each setting line is split on the first '=' into at most two parts. The local settingName starts as null, takes settingComponents[1] when there is a second part, and becomes String.Empty when there is none. It is then passed to this.entries.Add as the value, with sectionPair as the key. So the name says "name" while the variable carries the value, and a reader can easily confuse it with the key side. I am renaming it to settingValue in its declaration, its assignments and the Add call. The logic stays exactly as it is. I am not folding the null check into a ?? or restructuring the loop, so the change stays a pure rename.

The edge cases are untouched. A line with no '=' still stores an empty value. Settings before any section header still go into "ROOT". A repeated key in the same section still throws ArgumentException and stops the load. The same naming cleanup runs alongside this in other files, such as the lastNamePart and exception renames. Existing load tests should still pass, and a useful one would check that a line without '=' is stored with an empty string value.